The default for the update check period is written in a roundabout way. It builds a one-hour TimeSpan just to read its hours back as an integer, which hides the intent that the setting defaults to 1 hour. The config-loading code should state that default plainly, with no change in behaviour.

When the config is loaded, Update_Period comes from GetPrivateProfileInt for section "Update", key "Period". The fallback passed in is (int)TimeSpan.FromHours(1).TotalHours, which always comes out as 1. The comment above it already says the period is stored in whole hours and defaults to 1. The conversion adds nothing. It only makes readers check that the cast and TotalHours round-trip cleanly. Passing the literal 1 keeps the value the same and matches the comment. I'm not adding a named constant, because the value is used in only one place and the comment documents it.

Nothing around it changes. The result is still wrapped in TimeSpan.FromHours and checked by VerifyConfig with a range of 0 to int.MaxValue against (int)Update_Period.TotalHours, so negatives are still rejected. A test should confirm that a missing Period key still gives a one-hour period, and that Period=24 still gives one day.